The trade transaction type and reason enumerations now use names that line up with the trade report vocabulary: fills are `OrderFilled`, closed positions are `PositionClosed`, and split adjustments use the `Split` reason. The asset history order row view model still refers to the old members, so it no longer builds against the renamed model. It needs to follow the new names while keeping what it shows exactly as before: split labels and prefixes, hidden volume and price on split rows, the split ratio, and the way open and fill prices are chosen.

Today the view model branches in several places on the type and reason of the underlying `_transaction`. The side and type labels treat an `Order` row with reason `SplitAdjustment` as a split, giving it a "Split_" prefix and the localized "split" string. The filled volume and filled price getters return null for those rows, and for `SymbolInfo` rows too. The ratio getter returns `SplitRatio` only when the reason is `SplitAdjustment`. The open price logic takes `ReqOpenPrice` in three cases: a cash account Limit `Trade`, a StopLimit `ExecOrder`, or any Market order. It takes `PositionOpenPrice` for `Position` rows. Otherwise it uses `StopPrice` for Stop and StopLimit orders and `Price` for everything else. The fill price getter returns `Price` for a StopLimit `ExecOrder` and `OrderFillPrice ?? 0` otherwise.

The need is purely a naming one. The shared enums were reworked: `Trade` and `ExecOrder` both become `OrderFilled`, `Position` becomes `PositionClosed`, and the split reason is just `Split`. The sibling trade and balance view models and the report-type mapping are moving to the same names. This file is one of the remaining places that still uses the old members, so it fails to compile until it is updated.

I am mapping each old member to its direct successor rather than rethinking the conditions. The goal is identical behaviour, and the surrounding code already treats these as one-for-one renames. One consequence needs checking. In the open price condition, the cash-Limit branch and the StopLimit branch now both test `OrderFilled`. Before, they tested two different types. A cash Limit fill and a StopLimit fill should both have arrived as `OrderFilled`, so I believe the condition still means what it meant. Even so, the two types are now indistinguishable there. I will keep the two clauses separate, not merge them, because they guard different order types and account kinds.

Edge cases follow from the ordering, which I am keeping. The cash-Limit and StopLimit fill check runs before the Market and PositionClosed checks, so a StopLimit fill still reports `ReqOpenPrice`. A `PositionClosed` row that is not a Market order still reports `PositionOpenPrice`. The split checks still require `Type == Order` as well as the `Split` reason, except in the ratio getter, which checks only the reason. That getter will now also return a ratio for any non-Order row carrying `Split`. With the old `SplitAdjustment` name that overlap was probably narrower, because the balance view model appears to have used a separate `AssetSplit` reason. That reason now also maps to `Split`, so I should check whether balance rows with a split reason can reach this getter. Some comments still speak of "ExecOrder" and "Position rows"; I may update them so they match the new names.

Beyond this file, I need to look at anything else still using `SplitAdjustment`, `Trade`, `ExecOrder` or `Position` as a transaction type. That includes XAML triggers or converters that might compare against these names as strings, and any serialized history that stores enum names rather than numeric values.

Tests should pin down the unchanged behaviour under the new names. An `Order` row with reason `Split` should get the localized split type, return null for filled volume and price, and expose `SplitRatio`. A StopLimit `OrderFilled` row should report `Price` as its fill price and `ReqOpenPrice` as its open price. A cash-account Limit `OrderFilled` row should also report `ReqOpenPrice`. A `PositionClosed` row should report `PositionOpenPrice`.